In the mines bomb-placement loop, the random tile coordinates are held in variables named a and b. Nothing in those names says which one is the column and which the row, so the comparison against exclude.x/exclude.y and the tiles[,] indexing are hard to check by eye. The loop should say plainly which coordinate is which. Placement behaviour must not change.

The loop keeps going while bombs is below 10. Each pass it draws one index in the range of tiles.GetLength(0) and one in the range of tiles.GetLength(1). It skips the pick only when it equals the excluded tile on both axes. Otherwise, if that tile's Score is below 10, it sets Score to 10 and counts a bomb. The first index is compared with exclude.x and the second with exclude.y, so naming them x and y makes the pairing plain. It also shows that dimension 0 is treated as x. This is only a rename: the ranges, conditions and indexing stay the same.

Other files are getting the same kind of cleanup of vague short names: x becomes index in the card stack, o becomes template in the flappy game, and o becomes options in key commands. I'll keep this edit just as narrow. Behaviour is unchanged, so any existing placement checks should pass without change: exactly 10 bombs, none on the excluded tile.